Loot preparation fails whenever the research table is read. LOOTBAG's module entries unlock a number of module colours from the tier-1 set, and two colours outside it, that no module loader ever registers. The research step checks each colour it unlocks and throws on any colour that has no module. That stops loot setup, and with it any campaign pilot who starts with those modules. Every colour research can unlock must resolve to a registered module, even one whose real identity and art aren't known yet, so that the research step finishes cleanly.

Right now loadTilesImproved2 writes only four modules from the 146 set: the control console at (146, 0, 22), the trade depot at (146, 20, 22), and the two specialty shops at (146, 21, 22) and (146, 22, 22). The doc comment says outright that the set's other colours stay unregistered. The research table in LOOTBAG still names many of those colours as module unlocks: a long run of (144, g, 22) and (145, g, 22) values, (146, 4, 22), (146, 44, 22), and two colours from outside the set, (8, 127, 69) and (146, 6, 24). No loader registers any of these, so the research step's lookup finds no module and throws.

I don't know what any of these modules is supposed to be, and I shouldn't invent stats or behaviour for them. The smallest honest fix is a plain placeholder for each missing colour. Each one is built from modsData through buildMod, uses the existing sheet, and takes the console's cost. Each gets a generic tooltip, in both the string form and the ToolTip form, marking it as a tier-1 placeholder, and is registered with addModule at tech level 0. I'm basing them on Module rather than on a specialised class so that none of them picks up console or shop behaviour. My understanding is that a single-tile module built from blank art doesn't block, but that still needs a look.

One alternative is to prune these entries from LOOTBAG. That would lose the unlock data the table already holds, and the colours would need adding back once the real modules are known. Another is to soften the research check so it skips unknown colours. That would hide real typos later on. Registering placeholders keeps the check strict and the data intact.

I need to keep these placeholders off the colours the loader already writes. (146, 0, 22), (146, 20, 22), (146, 21, 22) and (146, 22, 22) are not in my list, and the 146 colours I add are only (146, 4, 22), (146, 44, 22) and (146, 6, 24). Unlike the depot and shops, the placeholders aren't deprecated, because nothing marks them as station modules. I reuse the method's existing col, fakeCol, mod and toolTip variables. I also update the summary so it no longer claims the remaining colours all stay unregistered.

A test should run the steps in the loader's order: TURRET_BAG.setupTurrets, then TILEBAG.init, then LOOTBAG.prepareLoot. It passes if nothing throws, because the research step's own check throws on any unlocked colour that has no module. It must set the current directory to the test base directory so the tile maps load. This covers the starting modules of campaign pilots too, since that check includes them.